If a player leaves the Go game page while the computer is still "thinking" and then comes back, the computer never takes its turn and the game stalls with no way to continue. When the page reappears mid-game on the computer's turn, the computer should go ahead and play.

ComputerTurnAsync waits a short delay so the child can see what the opponent is doing. After the delay it checks _alive, and if the page has gone away it returns without playing. On that path it never resets _thinking. When the page shows again, OnAppearing only sets _alive and shows the rules. Nothing restarts the computer's move, and _thinking stays true, so the game is stuck on the computer's turn.

I clear _thinking on that early-return path and have OnAppearing start ComputerTurnAsync again. It only does so when no turn is in progress, the engine is not Finished, and the Turn is not Black, which is the human's colour. The _thinking guard keeps a fast leave-and-return inside the delay from starting a second turn. That case has _alive back to true, so the original task just carries on. Tests should check that leaving during the delay and coming back results in exactly one computer move, and that a finished game or Black's turn starts nothing.